The pipe-based provider can hand back corrupted, duplicated or missing bytes, and sometimes stalls, when data arrives while the application is reading. The background read callback and the foreground `Read` both change the same list of receive buffers and the same offsets with nothing coordinating them. The available-byte count can be computed from a half-updated list in the same way. Reads and the byte count should always see a consistent view of what has arrived. A `Read` that finds no more data should return what it has rather than wait, because callers rely on this stream for framed responses.

Right now `DoRead` runs on a thread-pool thread each time an asynchronous read completes. It advances `inputOffset`, appends a fresh buffer to `readBuffers` when the current one is full, resets `inputOffset`, and then issues the next `BeginRead` at that offset. `Read` walks the same linked list from `First`, works out what is available from `inputOffset` and `outputOffset`, and drops consumed buffers as it goes. The byte-count property also walks the list. None of this is synchronized. A read can therefore see the old `Last` together with a reset `inputOffset`, or see the new node before the offset is adjusted. That explains the lost or repeated bytes.

I will add one private lock object and take it in all three places: the byte-count getter, the buffer bookkeeping in `DoRead`, and the whole walk in `Read`. I considered a concurrent collection, but the list, `inputOffset` and `outputOffset` have to change together, so one lock is simpler and easier to get right. I do not want to hold the lock around `BeginRead`. Issuing I/O while holding it would block `Read` for longer than needed. A read that completes synchronously would also run `DoRead` again while the lock is still held. So inside the lock I copy `inputOffset` into a local `readOffset`, and after releasing it I call `BeginRead` with that copy, only when `readState.Stream` is non-null.

Holding the lock across the whole of `Read` creates one hazard. If the loop can reach the last buffer with nothing left in it and stay there waiting for more data, it will never get any, because `DoRead` needs the same lock to add data. When the available count on the `Last` node is zero or less, I break out and return the bytes collected so far. Callers then see a short read instead of a hang. I still need to check that callers of `Read` already handle a short or zero-length return. The `System.IO.Ports` using may well go unused here, and I should confirm whether it is needed.

A test should feed data through the pipe in bursts while another thread calls `Read` repeatedly. It should then assert that the concatenated output equals the input exactly, in order and with nothing dropped or duplicated. That includes bursts that cross a buffer boundary and force a new node. Another test should call `Read` with nothing pending, and with less pending than requested, and check that it returns promptly with 0 or the partial count. The logged "requested/returned" counts should match that result.